In a 64-bit process, the CNG key handle and CNG provider handle stored on TElPublicKeyMaterial lose their upper 32 bits. A handle read back later can then point somewhere wrong. Both handles should be stored at their full width, so native handles above 4 GB stay valid.

Right now SetCNGKeyHandle and SetCNGProvHandle turn the IntPtr into an int, then into a uint, before passing it to GetBufferFromInt64. The explicit cast to int keeps only the low 32 bits in a 64-bit process; in a checked context it could even throw. Even when the handle does fit in 32 bits, the uint step zero-extends, so the sign of a pointer-sized value is not preserved. The existing comment on SetCNGKeyHandle says outright that only the low 32 bits are stored. The fix is to cast the IntPtr straight to long. That is lossless on both 32- and 64-bit runtimes, and it matches the Int64 buffer the property already uses.

The matching getters, such as GetCNGProvHandle, still need a look to confirm they read the buffer back as a full 64-bit value rather than narrowing it. A test should set a handle above 0xFFFFFFFF on a 64-bit process and check that the getter returns the same IntPtr for both the key and the provider properties.